When an NPC's gacha or "limit of powers" option asks the player for a code, nothing happens on the client. The server's request to open a code entry is answered with no text box, so there is no way to type and send a gacha code or a limit-unlock code. The chat box already offers this for a map's code. The same input line should open with a fitting title ("Mã gacha", "Mã mở giới hạn") and send the typed code as the matching confirm request. This makes both NPC features usable.

The chat box manager keeps one input line and an InputType telling what the line was opened for. MAP_CODE opens with the title "Mã bản đồ". When the line is sent and is not empty, the typed text goes out through SenderPacket.Instance.SendGoToMapCode and every chat box closes. An empty line sends nothing, and the box stays open. The NPC_INTERACT handler is about to react to GACHA_REQUEST_OPEN and LIMIT_REQUEST_OPEN, and it needs something to call. Right now there is no input type for either code, so the server's request has nowhere to land.

Both new codes behave exactly like the map code: free text, non-empty, one packet, then close. So I add GACHA_CODE and LIMIT_CODE to the enum, plus two public openers, OpenInputGacha and OpenInputLimit, that call Show with their titles. In the send switch, the two new types fall through into the MAP_CODE case. That keeps the empty-line check and the CloseAllChat call in one place. Only the packet sent differs, so I move that choice into a small SendCode method that switches on m_inputType. It calls SendGoToMapCode, SendGachaRequestOpenComfirm or SendLimitPowersCharacterOpenComfirm. I keep those sender names as they are spelled. I could write three separate cases that each repeat the length check and the close, but that copies the same rule three times. The header comment also needs to list the two new codes.

A test should drive each NPC_INTERACT request, then check the chat box title and that typing a code and pressing send emits the right request with that text. It should also show that an empty line sends nothing and leaves the box open. The map code path should still send the go-to-map request.